Several local names in the communication layer describe the wrong thing, and that makes the code harder to follow than it needs to be. In the device-connect path the command is called a "forward" command. The per-device shell channel pool is a queue but is called "list". The reply from selecting a device is an opaque "sr". There are also leftover no-op statements, such as a bare return and a null-initialised variable that is assigned again at once, plus a boolean that is used only once. These should read clearly, with no change in behaviour, so that future work on connection handling and channel pooling is easier to review.

In the connect method, the code formats CommunicationServiceConstants.ConnectCommandRequestText with the endpoint address and port. It stores the result in a variable named forwardCommand, wraps it with AdbChannel.CreateAdbRequest, and writes it. The write's reply is bound to sr and never used. Calling it a "forward" command is misleading, because the format string is the connect command. I'll call it connectCommand and drop the unused sr binding, so the write is simply awaited. The later check stores adbReply.Contains(AndroidBridge.ConnectedTo) in a local named result that is tested once. I'll inline that test into the if.

The shell channel pool is a ConcurrentQueue<IAdbChannel> per DeviceInfo, held in _shellChannelsDictionary. Yet CreateShellChannelAsync, ReleaseShellChannel and GetShellChannelQueue all call their local "list". TryDequeue and Enqueue are queue operations, and the FIFO reuse order is part of how channels get recycled, so "queue" is the honest name. ReleaseShellChannel also ends with a bare return in a void method, which does nothing, so I'll remove it.

In CreateNewShellChannel the channel is declared as null and then assigned from CreateChannelAsync on the next line. I'll collapse that into a single initialised declaration. The SetDeviceAsync result is called sr. It is an AdbReply checked for IOSuccess and Okay, and its Message goes into the AdbException text, so I'll name it setDeviceReply. The exception message format stays identical: SetDeviceFailed plus ". {0}" with the reply message. CloseChannel is still called before the throw.

I'm choosing renames rather than anything structural on purpose. GetShellChannelQueue's TryGetValue, then TryAdd, then indexer fallback could become GetOrAdd on the concurrent dictionary. That would change how the race is resolved, though, and this pass is meant to preserve behaviour exactly, so I leave the logic alone. I also keep the ignored return from WriteAsync ignored. Checking it would be a behaviour change and belongs in its own change.

The same cleanup goes through neighbouring files for consistency. In the channel class, PageHostString becomes HostTransportString, since it holds "host:transport:". DefaultAdbEncodingGetBytesCount becomes DefaultAdbEncodingGetLineBytes, and its caller in ExecuteInteractiveShellCommandGetRawBytesAsync is updated. The device service's UninstallApplicationAsync parameter and its interface declaration become packageName. The file system's Exists2 becomes ExistsViaStatAsync. Any other callers of renamed private members need updating too. The public interface parameter rename is source-compatible except for callers that use named arguments, and that still needs a look.

No test should need to change. The existing tests for connecting, acquiring and releasing shell channels, and failing SetDeviceAsync should pass unchanged. The useful things to pin down are these. A connect reply containing AndroidBridge.ConnectedTo yields OperationResult.Success. A released channel is the one handed back by the next CreateShellChannelAsync for the same device when no other channel is already queued. A failed set-device reply closes the channel and throws an AdbException whose message includes the reply's Message.